The A-scan end-to-end tests only check what the app displays. Nothing proves that changing a setting in the A-scan sidebar (analog gain, TGC, TGC delay, number of periods, averaging, quadro or single transmitter, measurement mode) reaches the connected unit, or that the traces that follow reflect it. Likewise nothing checks that tapping a row in the sensor map selects that receiver, updates the sidebar and switches the plotted trace. I want tests for both flows against the simulated unit. Each test must restore the settings it changed so later tests start clean.

The existing tests in this class wait for the simulated unit to be measuring and for the plot to hold non-zero data. They then check values in the top bar against the trace. That proves data reaches the display. It does not cover the opposite direction, where the user changes hardware settings and the unit receives them. A regression in how sidebar widgets map to unit parameters, or in how the receiver follows the sensor map selection, would go unnoticed.

For the settings test I want to drive the real widgets rather than set `MainApplication.ConfigAscan` directly. Only taps go through the whole path from UI to config to unit. I'll add a small helper that finds a widget by id in the `AscanConfig` sidebar content and clicks its plus or minus button. The widgets seem to use two naming schemes for those buttons, `btn_plus`/`btn_minus` and `btnPlus`/`btnMinus`, so the helper tries the first and falls back to the second. I'm inferring that from the resource ids, and it's worth confirming against the layouts. The helper runs inside `_app.Run` because the views must be touched on the UI thread.

The test records the unit's `Settings`, `Periods` and `Averaging` first, then steps each hardware widget once. For "GAIN", "TGC X 100" and "TGC DELAY" I only assert that the value differs from before. The exact step sizes belong to the widgets, and pinning them would make the test brittle. For periods I also just check for a change. Averaging is stricter, since one step should raise it by exactly one, and the quadro transmitter should become 1. Then comes the part that matters most. I build the expected trace with `Reflector.Fill`, using the unit's current vector length, frequency and periods, with transmitter column 1 and receiver element 0, and I wait until `Plot.Data` matches it exactly. After that I switch measurement mode and step the single transmitter. I expect `MeasuringState` 1 with `SingleTransmitter` 1, and the trace should then follow element 1 as transmitter rather than a column.

Both tests change state that outlives the test, and later tests assume the defaults. So the changes sit in try/finally, and the finally block steps every widget back with minus, single transmitter and measurement mode included. Stepping down undoes stepping up only if the widgets have no clamping or asymmetry at the defaults. That is probably true, but a reset through the config would be sturdier if it ever breaks.

For the sensor map test I'll send real touch events to the chart inside `PageAscan_Arable`. I convert a data coordinate to pixels with the left-axis transformer, using x 300 and the middle of the row at row + 0.5. Then I dispatch a down event and an up event with separate timestamps so the chart registers a tap. Picking row 12 should make `ConfigAscan.Receiver` 13, because rows are zero-based and receivers are not. The `rc` NumericUpDown in the sidebar should also show 13. The plot should then match `Reflector.Fill` with the current quadro transmitter column and element 12. The finally block picks row 0 to restore receiver 1.

The waits use `_app.WaitFor`. The initial wait for the unit to measure gets an explicit 30000 timeout, while later waits use the default. Comparing whole 4096-sample arrays exactly is intentional, because the simulated unit is deterministic and any mismatch means the wrong transmitter, receiver or parameters were applied.